The "click" and "select" host commands cannot find some UI elements that are active on screen, because the lookup only walks the hierarchies under the engine's known roots. They should find any active UI object with the given name, so scripted interaction works everywhere.

Right now the target lookup flattens every hierarchy under Engine.Roots with the recursive Tree helper. It then keeps objects that are activeInHierarchy and match words[1], and picks the optional 1-based index from words[2]. Anything not reachable from those roots is invisible to the command, even when it is live in the scene. Adding more roots would only move the gap. Instead I'll ask Unity for every RectTransform with UnityEngine.Object.FindObjectsOfType and match on the owning gameObject's name. FindObjectsOfType already skips inactive objects, so the explicit activeInHierarchy check can go. The "There is no active …" message stays accurate.

This narrows matches to UI objects, which suits commands called click and select. Once the lookup changes, Tree has no caller here. I'll delete it, but I still need to check nothing else uses it. One catch is that FindObjectsOfType gives no guaranteed order, so the index in words[2] may not follow hierarchy order. A test should cover an object outside Engine.Roots, an inactive object being rejected, and indexing among duplicate names.